The online friends test only presses F10 twice within one game session, so it never checks that friend lookups still work after a restart. An error logged during the run also goes unnoticed. When the server refuses a friend-info request, the game should log a warning rather than an error.

Right now the friends test runs a single Play session that presses F10, waits, presses it again and waits. It then checks the friend count and the "Friends: " line in the log. It never checks the log for errors, and the whole run happens in one process. I want to catch what happens on a fresh start. So I'll run two separate Play sessions, each pressing F10 once. I'll build the cheats prefs once, outside the server lambda, and pass the same prefs to both sessions. The two logs are joined so the existing assertions on "Friends: " still work. Then I'll assert that "[error]" appears nowhere in the log.

That new assertion depends on the client. In FriendInfo, DecodeResponse can throw ErrorException when the server refuses the request, and nothing catches it yet. That probably surfaces as an error in the log. I'll catch it there, log a warning that names the friend and e.error, and leave the response null so the existing null check skips the update. A refusal that is expected should not fail the run. Real errors still should. Other callers that decode responses the same way still need a look.